The advanced settings step of the QCHT settings wizard no longer builds now that the plugins move to the newer Unity container package. The view model still refers to the old container namespace, imports the resource messages incorrectly and names the permission through a namespace that does not resolve. It should compile again, with the advanced-settings permission check behaving as it does today.

The view model still imports Microsoft.Practices.Unity, and it calls the generic Resolve<ISessionController> on its Container. Resolve<T> is an extension method, and in the newer Unity package it probably lives under the plain Unity namespace, so the import has to change or the call stops resolving. The file also has a plain using for DraviTec.QCHTCorePlugins.Settings.Resources.Messages. Messages is probably the generated resource class rather than a namespace, so it needs a using static import to reach its members unqualified. Sibling view models such as GlobalSettingViewModel need the same two fixes.

The permission name is referenced as CommonApp.Infrastructure.Interfaces.Permissions. The file already imports DraviTec.CoreApp.Infrastructure.Interfaces, so the constant should be reached through CoreApp. I keep that path partly qualified instead of writing a bare Permissions, in case another type named Permissions is also in scope. The logic stays the same: access requires both IsSessionActive and CurrentUserHasPermission, so an inactive session always denies access. A test should pin that down, and should also check that with an active session the flag follows CurrentUserHasPermission for AdvancedSettingsUpdatePermissionName.